In the wirepath filter control, the allowed-type checkboxes show the wrong state when several segments are selected. A type allowed by every selected segment shows as indeterminate instead of checked. A type allowed by only one of several segments shows as fully checked. Also, if loading the filter settings fails, the list silently stays half-loaded with no message. I want the checkbox states to reflect the whole selection correctly, and load failures to be logged and shown to the user.

Right now `UserControl_Loaded` counts, for each type in the list, how many selected segment groups in `listSegmentTypesGroped` allow it. A count of exactly 1 becomes checked, more than 1 becomes indeterminate, and 0 becomes unchecked. That ties the state to the raw count instead of to the size of the selection. With three segments all allowing a type, the box goes indeterminate. With three segments where only one allows it, the box goes checked, which is the opposite of what a tri-state box should say. The correct rule compares the count against the number of selected segments. If all of them allow the type, it is checked. If some but not all do, it is indeterminate. If none do, it is unchecked. I'll use `SelectedSegmentIds.Distinct().Count()` as the total so duplicate ids don't inflate it. I'll compare with >= and guard with countTypes > 0, so an empty selection never turns a box on. I still need to check whether the grouping is keyed by segment id, so that the counts line up with the distinct ids.

The empty catch also swallows everything. I'll log the exception through Serilog and show a warning MessageBox with the exception message. I'll update the summary comment to match, since it currently says failures are silent. A test should pin down the cases all-of-N, some-of-N and none, plus duplicate ids in the selection.